On iOS, the app's view presenter has no way to show a view model as a dialog. Core view models can fire show-dialog and hide-dialog presentation hints, but nothing on iOS handles them, so requests such as the reward info dialog do nothing. The iOS presenter needs to act on these hints. On a show hint, it should present the view that matches the view model as a dialog over the window, replacing any dialog already open. On a hide hint, it should close the current dialog. This brings the iOS dialogs in line with what the shared code expects.

Today the presenter registers handlers for three hints: closing modals, popping to a view model, and removing a view model from the back stack. Nothing is registered for `ShowDialogPresentationHint` or `HideDialogPresentationHint`, so when core code raises them, the presenter has no handler that acts on them. I'll register a handler for each in the same place as the existing ones.

To find the view, I'll use the naming convention rather than a registry. I take the dialog view model's type name and replace "ViewModel" with "View", so RewardInfoDialogViewModel maps to RewardInfoDialogView. I check that the class exists through `NibLoader.FindClass`, then instantiate the nib from the main bundle and take the first `BaseView` out of it. If either step fails, the handler returns false and throws nothing. A registry would need an entry for every new dialog. The convention only needs the nib and class to share the name. The view is bound to the hint's view model, wrapped in the existing `DialogView` control, and shown. That needs the Foundation and CustomControls usings.

The presenter keeps only one dialog at a time, in `_currentDialog`. A show hint first runs the hide path, so an open dialog is dismissed before the new one appears. The hide handler clears the field before calling `Dismiss`. The `OnDismiss` callback clears the field only if it still points at that same dialog. That matters when the user closes a dialog after a newer one has replaced it: the stale callback must not null out the newer reference. Hiding when nothing is open returns false.

Tests should cover these cases:
- a second show replaces the first dialog;
- a user dismiss followed by a hide hint returns false;
- an unknown view name returns false without throwing.